The region tree (trvXZQDM) on the enterprise data form shows only one top-level region, even when the query returns several. Every other province or area is missing, so users cannot pick most regions. Errors are also hidden. If loading the enterprise information fails, the form opens empty with no explanation. If saving it fails, nothing tells the user the update did not happen. The tree should list every top-level region, and both kinds of failure should show a clear message. After a load failure the form should not stay open.

When the tree is built, each loop over the region tables (dataDataTable and dataDataTable1) creates a new tnParentMenu for every row and fills in its children. The node is never added inside the loop. Each new node replaces the previous one, and only the node left in tnParentMenu after the branches is added to trvXZQDM, which the comment "One top node at most is added to the tree" admits. All earlier top nodes are lost. I add each node to trvXZQDM.Nodes as soon as it is created, for every row except the last. The last one is still added by the existing `tnParentMenu != null` block after the loops. I keep that block because the dataDataTable2 branch builds its single node outside any loop and depends on it. Adding every node in the loop would instead mean dropping that block and adding the node in the dataDataTable2 branch separately. My way avoids adding the last node twice.

Adding a node before its children exist is fine, because they are attached to the same TreeNode object afterwards. Edge cases: with one row the loop adds nothing and the final block adds the node once, and with zero rows tnParentMenu probably stays null. I update the comment to match. A test should check that N region rows give exactly N top nodes, each once, with the right children, and that one row gives one node.

Both catch blocks are empty now. I show the exception message in a MessageBox. On a load failure I close the form through BeginInvoke rather than directly, since this probably runs during form load and a deferred Close is the safer choice.